A sliding door in Auto mode can switch which way it moves partway through opening. If it is set to step the other way (negative outward distance, which the tooltip allows), it crosses the centre line and flips side. The door should keep the side it had when closed and end where expected.

In play, the Auto sign in SlidingDoorController is worked out from the door's current localPosition.x every time it is read. A door placed at x = 0.5 with outwardDistance -1 begins on the right, so it gets +1 and moves left. Once it passes x = 0 the same check returns -1, the outward term changes direction, and the door turns back toward the right. I plan to read the side from the closed pose, _baseLocalPos.x, while the game is playing. In edit mode there is no saved base, so the live localPosition stays in use there. That keeps gizmos and inspector previews working. Reading from the base pose is better than caching the sign once, because the base already stands for the closed reference. The test puts a door at 0.5, sets outwardDistance to -1, opens it, and checks on every step that x never climbs back above 0.5 while it moves. It then checks that the door settles at x = -0.5 with the expected z.